The frmMain code that decides which set of jobs is showing (demos, live jobs or the archive) compares and assigns g_intShowingJobsType using several different enums. Across the form these include IJobView, JobsType, JobExpViewType and older ShowingJobsType names. Because of this the three view-switch handlers, the title and toolbar logic, and the job explorer can disagree about what the current view is. Every part of the form and the explorer should use one consistent set of Demo, Real and Archive values.

The three view-switch handlers in this file exit early if g_intShowingJobsType already equals modPublicValues.IJobView.DemoJobs, Jobs or ArchivedJobs. Otherwise they set it to that value and pass it to UcJobExplorer1.ShowingJobType. That property is typed as CAFgenConsts.modPublicValues.ShowingJobsType. Other parts of frmMain check the same variable against JobsType.EnJobTypeArchive, JobsType.AllJobs, JobExpViewType.JE_AIExplorer and similar. Those checks only work if every one of these enums happens to share the same underlying integers, which I can't rely on. The early exit is the risky part. If the stored value and the compared value come from different enums, the "already showing" check can fire at the wrong moment, or never fire at all.

I'll use CAFgenConsts.modPublicValues.ShowingJobsType.Demo, Real and Archive in all three handlers, fully qualified, because that is the type the explorer property already accepts. I'm not adding mapping or conversion code, since a single enum removes the ambiguity entirely. The same change has to reach the other frmMain parts (toolbar enabling, titles, new-job buttons, the editor-hide check) and ucJobExplorer's filter and label text. There, Archived becomes Archive and All becomes Real. Real means non-demo jobs. The declared type of g_intShowingJobsType probably also needs a look. A test should switch between each pair of views and confirm that the title, the explorer's empty-state label, and the early-exit no-op on reselecting the same view all behave correctly.